When Crop is a favourite, which it is by default, and the user takes it out of the favourites, it does not come back anywhere. Its home is the unnamed group that the tools page shows above the layer tool, and that group is not among the tab's regular groups, so Crop ends up on no page at all. Adding Crop back to the favourites also does not work properly. Crop should go back above the layer tool when it is removed from the favourites, leave that spot when it is added again, and the page should update each time.

Favourites move views between groups, and today every path walks only `base.FilterGroups`. The add path searches those groups for a view of the requested `FilterType`. `SubscribeFavorites` and `UnsubscribeFavorites` attach and detach favourite handling on the views in those groups. The removal path takes the view out of `_favoriteGroup` and then looks for its home group by matching `TypeName` against `filter.Data.GroupIdentifier`. It also fetches the original order from `_originalList` under that same identifier. The group of no name, which holds Crop and the layer tool, comes from `GetOrCreateFirstGroupFilterModel()` and is probably not in `FilterGroups`. So none of these paths ever touch it.

That is the cause. When Crop leaves the favourites, the home-group lookup finds nothing and the view is not reinserted. When Crop is added, its view in the unnamed group is never found. And its favourite subscription is probably never set up at all. I will give the class one helper that yields `FilterGroups` with the unnamed group appended, and use it for the add search, subscribe, unsubscribe and the removal lookup. That is more robust than special-casing Crop in each place, and any other tool placed in that group later gets the same behaviour.

For the removal lookup I also want to stop depending on `GroupIdentifier`. The old comment already warned that `_originalList` is keyed by `Hint` while removal looks up by `GroupIdentifier` and matches on `TypeName`, and that all three strings must agree for a tool to get home. The view sitting in the favourites group may name a different group as its own. The layout itself is a better anchor. I will find the list in `_originalList` that contains the filter type, then the group whose `TypeName` keys that same list, compared by reference. The rest of the reinsert logic stays untouched: it finds the nearest surviving predecessor from the original order and moves the init data with the view. I will rewrite the comment near `_originalList.Add` to say that a removed favourite goes home to the group whose list holds it.

There are edge cases. If a type appears in no list, `value` is null. `TryGetValue` only hands back the non-null lists built for each group, so no group matches and nothing happens, which is the same as today's failure path. If a type appeared in two lists, `FirstOrDefault` would pick the first one, which is acceptable given the layout. Whether the unnamed group's `TypeName` equals the empty `Hint` it was registered under still needs a look. If it does not, the reference match fails and Crop still would not return.

The tools page also needs to bind to Crop wherever it currently lives. I will expose the Crop view found in the unnamed group, or null while Crop is a favourite. After each move finishes with `ReplaceFilterView`, I will raise `PropertyChanged` for that view so the page above the layer tool refreshes both when Crop leaves the group and when it returns. The test file needs the extra usings and keeps track of each instrument mock by type, so assertions can reach them.

The test should build the tab through `L5FiltersTabsFactory` with an unnamed group holding Crop and LayerProperties, plus an Essentials group holding Enhance. Settings should list Crop as the only favourite, with default favourites already added and already ordered. It should check that Crop starts in the favourites and that the page's Crop view is null. Then it should remove Crop from the favourites and check that Crop sits back in the unnamed group ahead of LayerProperties and that the page's Crop view is set. Finally it should add Crop to the favourites again and check that the view leaves the unnamed group and that the page's Crop view goes back to null.